The report DTO in Bestmix.Domain.Dtos.Report no longer fits the current Norrorel framework. Its report properties are tagged with a per-area visibility value (Any) that the framework's report property model is moving away from; elsewhere in the domain the same attributes are being moved to one "show in all areas" setting. The premix-only properties point at a key constant rather than the setting key itself. Please bring this DTO in line so it compiles and behaves like the rest of the domain. Every report property should still be offered, and the end-product columns should still appear only when the UsePremix application setting is on.

Right now this DTO tags its report-facing properties with ReportPropertyAttribute.ShowReportProperty.Any. These are the unformatted upper limit on dry matter, plus the upper limit on the reference nutrient, the upper limit option values and the calculated minimum on product, each formatted and unformatted. The end-product variants carry ReportPropertyApplicationSettingKey(ReportPropertyApplicationKeys.UsePremix). Those are the calculated minimum and maximum on end product, the absolute difference, DifferencePercentageOnEndProduct, CostPerUnitOnEndProduct, FromOnEndProduct and TillOnEndProduct. Both references are what tie the file to an older shape of the report attributes.

The same shift is going on across the domain. Other report classes move from Both, AnalyseOnly, TreeTable, Detailed and WhenDimensionPresented to ShowReportProperty.AllAreas. The allergen value keeps its "Recipe" dimension name as a plain positional argument. So the framework now seems to have one visibility value, AllAreas, and the older per-area values are on their way out. For this file the mapping is simple. Any already meant "everywhere", so AllAreas keeps the meaning and none of these properties loses visibility.

For the premix gate I have two options. I could keep a typed constant for the key somewhere in the domain, or pass the setting name straight to the attribute as the string "UsePremix". The attribute takes a string key. The constant probably came in through Bestmix.Domain.Data.Interfaces, and I don't want the DTO to depend on that namespace just for one name, so I'll use the literal. The risk is a silent typo, because a wrong string still compiles and just never matches the setting. I'll keep the exact spelling and casing and use it the same way on all ten gated properties. Once that is done, the using for Bestmix.Domain.Data.Interfaces is no longer needed. Bestmix.Domain.Models also looks unused here, so both go. Enums and Helpers stay, because ReportOptionHelper and the formatting extensions still need them.

There is an edge case in the gating. Most of the end-product values depend on InclusionRate, for example CostPerUnitOnEndProduct is CostPerUnitOnProduct * InclusionRate. They only make sense in a premix context, which is why the gate must stay in place and must not be folded into AllAreas. The computed expressions themselves stay as they are, including the oddly named ReporCalculatedtMaximumOnProductUnformatted that ReportCalculatedMaximumOnEndProductUnformatted reads. Renaming that would touch callers I haven't checked, so it is out of scope here.

Other files need a look as well. Any remaining users of ShowReportProperty.Any, or of the older area values, have to move the same way. Anything still importing ReportPropertyApplicationKeys needs the same string treatment, or the build will fail when that type goes away. The wider Jaldatia-to-Bestmix namespace rename and the switch from GlobalConstants.ListObjectIdAll to Constants.ALL_ENTITIES_ID are happening elsewhere. This DTO probably doesn't touch them, but a full build will confirm it.

A test should check the attributes by reflection on this DTO. Every property that had ShowReportProperty.Any should now report AllAreas. Each of the ten end-product properties should carry a ReportPropertyApplicationSettingKey whose key equals the application setting's name, "UsePremix". Ideally it would also check that report generation hides those columns when UsePremix is off and shows them when it is on. That catches a misspelled key, which the compiler can't.